The closings export keeps getting the exported flag wrong. A service that is reopened locally stays picked for export on every run, even after it has gone through. A service record written while the till is offline, or when the central insert fails, is still marked as exported locally, so it is never retried. On top of that, the closing log lines swap the shop ID and the service code, which makes them misleading when tracing a problem. Export should reflect what actually reached the central DB, and the logs should name things correctly.

Today the shop-service export selects active rows where either exported = 0 and is_available = 0, or exported = 1 and is_available = 1. The second branch is a workaround. A reopened service is recognised by the flag still reading 1, so the flag means "exported" for closed rows and "not yet exported" for open ones. Once a reopened row is exported and marked exported = 1 again, it still matches that branch, so it probably gets re-sent on every pass. The flag has lost its meaning, and the fix is to make it mean one thing: exported = 0 is pending, whatever the availability.

So the selection becomes simply is_active = 1 AND exported = 0. This relies on any local change of availability resetting exported to 0. I still need to check that the local update built around the "marked as ... in the local DB" message, and whatever else writes is_available, really does that. Otherwise reopened rows would never be picked up. I prefer this to adding a third branch to the old condition, because every extra branch keeps the double meaning alive.

The same confusion exists for restauration_fr_services. The local UPDATE always sets exported = 1, and the comment admits it runs even when offline or when the central insert failed. A row written during an outage is therefore marked as done and never reaches the central DB. I will set exported from isExportSuccessfulInCentralDb, 1 on success and 0 otherwise, and adjust the comment. The edge case is a local row that does not exist yet. The UPDATE then affects nothing and updatedLocalDb is false, which is the same as before. With this change, failed rows stay pending and are retried on later runs. That is the intent, but it means repeated central failures produce repeated attempts, and that should be acceptable.

Both closing log calls pass shopId first and the service code second, while the format strings use {0} for the service and {1} for the shop. I will swap the arguments, which makes the messages read correctly without touching the format text. The availability wording in {2} stays as it is.

Tests should pin down several behaviours. A closed service with exported = 0 is selected, and after a successful export it is no longer selected. A reopened service whose flag was reset to 0 is selected once and then drops out. A central failure, including the offline case, leaves the local restauration row with exported = 0 so the next run retries it. The log output names the service in the first slot and the shop ID in the second, with "ALL" when serviceCode is null.